The comparison report between the drawn FBD program and the program uploaded from the controller has two faults. First, in the set-coordinate comparison rows, the column meant for the drawn program shows the controller's values, and the controller column shows the drawn values. Second, when a comparison block's data type is checked, the "data type different" flag is cleared based on the wrong identifier. It is meant to clear only for blocks numbered 2 to 5. Users rely on this report to spot mismatches before downloading, so both columns and the flag have to be trustworthy.

In the set-coordinate branch, the loop takes the entry at position i from msgListDataUpload, which is the controller side, and assigns it to a variable named fbdData. It then looks up the entry for uploadKey in msgListDataFBD, which is the drawn side, and assigns that to uploadedData. The CompareResultRow takes its label from fbdData's first key, puts fbdData's first value in the drawn column and uploadedData's first value in the controller column. So the swapped names send every value to the opposite column. The existing comment even admits this. The cleanest fix is to swap the names back at the point of assignment, so fbdData comes from msgListDataFBD and uploadedData comes from msgListDataUpload. Swapping the constructor arguments instead would leave misleading names behind. With the names fixed, every later use of the two variables in this block reads correctly. I'll rewrite the comment to describe the corrected behaviour.

Swapping the names also changes the label, which now comes from the drawn entry's first key. That only matches the old label if both dictionaries have the same key order. That's probably true, but it still needs a look. The entry is still chosen by ElementAt(i) on one side and by key on the other, so I'm assuming index i lines up with uploadKey, as the surrounding code already does.

For the AI data-type check, the else-if clears IsDataTypeDifferent when FunctionBlockID is between 2 and 5 inclusive. The intent points to block numbers, so the condition should test BlockNumber against the same inclusive bounds. The error branch is left untouched.

Tests should check two things. A set-coordinate row must place the drawn and controller values in their matching columns when they differ. The flag must clear only for block numbers 2 through 5 when the data types match and the AI settings are done on FAS.